The play-room stage code branches on game options and session state through single-letter accessors: options.h(), options.c(), options.i() and GameSession.Instance().g(). A reader cannot tell whether a branch is about bubble mode, team mode, question mode or the session result without opening another class. That makes this logic hard to review and easy to get wrong when someone changes it. I want these calls to read by meaning, so that each condition says which mode or result it checks. Behaviour must stay exactly the same.

In this file the stage show and dispose paths ask GameOptions which mode is active and ask GameSession for the round's result. One branch picks bubble-mode handling, with an IsObserving check inside. Otherwise it shows the play-room rank when in team mode. A question-mode branch follows. On dispose, the room interface is restored in team mode only when the session result is not Response.Ok. All of this goes through h(), c(), i() and g(), whose meaning has to be remembered or looked up. The neighbouring comment already has to explain what "status is not Ok" refers to.

The accessors are being given descriptive names across the project: GetIsBubbleMode, GetIsTeamMode, GetIsQuestionMode and GetResult. Related code elsewhere also moves to GetZone, GetMode, GetIsLoversMode and similar. My part here is to point every call site in this file at the new names. I could wrap the old calls in local helpers or add comments. That would leave the opaque names in place and split how the same question is asked from one file to the next, so renaming at the source is cleaner. The mapping must be exact: h() becomes bubble mode, c() team mode, i() question mode, and g() the result. This matters most because GameSession also has its own i(), which means zone, not question mode. Confusing the two classes' i() would silently change branching. The conditions themselves, != Response.Ok and the negated IsObserving checks, stay untouched.

Every other caller of these accessors across the project has to switch too, or the build breaks. The compiler will catch any I miss. No new behaviour needs testing. A sensible check is that in team mode with a non-Ok result the room UI is restored on dispose, and with Ok it is not. Bubble and question modes should still take their respective branches.